When a replica records a depreciation posting or a saved journal entry while offline, those commands do not come through properly when they are sent to the server. Their arguments are lost or unreadable, so the server cannot apply them the way it applies other synced work. Both operations should replay on the server with their full arguments so that the books and fixed assets on both sides agree.

PostDepreciation and SaveJournalEntry open their sync command by passing the call's arguments to BeginSyncCommand as a value tuple. The payload is probably serialized with a JSON serializer that only writes public properties. A value tuple has only fields named Item1, Item2 and so on, so the stored arguments likely come out empty or without names. The server then has nothing to bind through, assetId and, for journal entries, id, revision, date, description, lines, copyDescription and post. I will pass an anonymous object instead. Its property names match the parameter names, which is probably what replay uses to map values back. I expect the other commands already do it this way, but I still need to check that.

Some cases need care. assetId is nullable and must survive as null. lines is already turned into an array before the command starts, so the JournalEntryLine records should serialize as a list. The test should sync a full session: the pending list includes both methods, each one applies on the server without being treated as a replay, the asset's accumulated depreciation comes out at 2,000, and the account balances match on client and server.